In the Séjourner panel, after opening an item's popup (for example Toilettes publiques in Services) and closing it, tapping another item in the same list does not work as it does elsewhere. The other item's popup does not open, and the camera does not move. Selections in the list should keep working after a popup closes, just as they do in the other panel.

In JalrobexMenuManager, every newly opened Séjourner menu, popups included, is appended to currentsSejournerMenu once its OnOpen coroutine finishes. It looks like the last entry of that list is treated as the menu that receives selections. So when an item's popup opens, it becomes the last entry. After the popup closes, the list underneath is probably no longer in the position that gets the clicks, and the next tap on a sibling item is lost. Rather than reorder things when the popup closes, I'll put the popup at the front with Insert(0, …), so the underlying list stays last the whole time. I still need to check that nothing else assumes a popup is at the end of currentsSejournerMenu, such as back or close handling.

For the test, I'll extend the existing menu test, which already covers the first panel. It should switch to the Sejourner tab, open /ete/sejourner_ete/services, and click the first service. Then it closes the popup with a tap at 1800,100, waits, and records the camera position. Next it clicks the second service (the "#2" item) and asserts that the screen shows Title "Point d'eau" and that the camera has moved. At the end it closes that popup too before returning Home.